The example program fills in the sent date and sender only when it is given a .eml file. When it is pointed at an Outlook .msg file, those fields stay empty. The example should handle .msg input the same way, so that both formats produce a page with date and sender filled in.

Right now the example sets m_strEMLFilePath to the full path of args[0]. If that path ends in ".eml" (ignoring case), it loads it with MimeKit's MimeMessage.Load and copies message.Date.LocalDateTime into SentOn and message.From into SenderName. Any other extension skips this, so a .msg never gets a date or sender. MimeKit cannot parse .msg, and I don't want a second metadata path for it. Instead, when the path ends in ".msg", I convert it with MsgKit.Converter.ConvertMsgToEml into a uniquely named .eml under the temp folder. The existing .eml branch then runs against that file unchanged.

I keep m_strEMLFilePath pointing at the user's original file, because CreateParams probably still needs the real source. The temp copy is used only to read metadata. I delete it when its path differs from the original, so real .eml input is never touched. One gap: if conversion or loading throws, the temp file is left behind. MsgKit also needs to be referenced by the project. A test should check that a .msg input ends up with SentOn and SenderName filled in, and that no stray .eml is left in the temp folder.